Several internal members that the grid's layout, style and printing code calls have meaningless one- or three-letter names. Examples are the format-condition check `a`, the group-condition check `a` and the data source manager's print-row gatherers `a` and `b`. Anyone reading the row-styling or print-row logic has to hunt down each member to learn what it does, and one XML doc comment even refers to `dataSourceManager.b`. Give these members descriptive names that say what they do, so that the code and its comments read clearly. Behaviour must not change.

In this file, row styling loops over `row.Table.FormatConditions` and calls `condition.a(row.GetJanusRow())` to decide whether a condition's style applies. Two counting loops call `row.Table.GroupCondition.a(dataRow)` to count matching data rows into `ConditionRowCount` and `groupCount`. `GetPrintRows` picks between `dataSourceManager.b(...)`, used for hierarchical table-view printing, and `dataSourceManager.a(...)`, used for the other table-view and card cases. The summary comment above it names `b`, so the meaning sits only in that prose. Nothing is broken. The trouble is that the names carry no information, and the `a`/`b` pair in printing is easy to mix up.

I intend to rename by meaning. The condition check becomes `IsMetBy`, since it asks whether a row satisfies the condition. The two print gatherers become `GetAllPrintRows` for the hierarchical path and `GetRootPrintRows` for the flat path, which matches how `GetPrintRows` chooses between them. I update the doc comment to use the new name too. A plain rename is better than adding wrapper methods next to the old names, because wrappers would keep the cryptic names alive and leave two ways to call the same thing.

Other files call the same kind of members and need to change in step. The style merge helper `a` on `GridEXFormatStyle` becomes `WithConditionStyle`. A separate overload on `GridEXFormatCondition` that takes a table is used by the designer; it is probably the table-ownership check, and it gets its own name, `BelongsToTable`. Card layout helpers get `SetFullyShownCount`, `GetFullyShownCount`, `GetCount`, `GetBounds` and `GetRowPosition`, and `cjj` becomes `ReleaseKeptRows`. Because overloads share the name `a`, I have to rename each call by its argument type, not by text search, so that `IsMetBy(JanusRow)` and `BelongsToTable(table)` don't get swapped. Some stale comments still mention the old names; in one card-layout file, a comment still says `cardLayouts.a`. Those need a look, and any reflection or string-based access to these members should be checked as well.

Behaviour must stay the same. A test should pin down that format-condition styles still apply to matching rows and that group-condition counts do not change. It should also show that hierarchical printing in table view still includes child rows and honours `PrintCollapsedRows` and selection-only, and that the bottom-fixed total row is still appended last.